Score medals in the hangar are awarded from the saved high score. They are meant to track the player's total score, which builds up across missions and is saved when the mission summary is collected. Because of this, a player whose total passes 10000, 30000 or 50000 but whose best single run does not never gets Medal2, Medal3 or Medal4, or the gems that come with them. The thresholds should be checked against the saved total score instead. Each medal should still be awarded only once.

In Start, AchivimentController checks the three medal thresholds against PlayerPrefs.GetInt("highsCore"). The per-medal flags ("Medal2", "Medal3", "Medal4") and the other counters, such as "ShipMissileAchviment", are also read from plain PlayerPrefs. The total score is kept under the "TotalScore" key through ObscuredPrefs. As I understand it, the mission summary's collect writes that value, so I need to read it with ObscuredPrefs.GetInt. A plain PlayerPrefs read of "TotalScore" probably would not return the stored value. I also can't just copy the total into "highsCore", because that key means something else. The medal flags stay in PlayerPrefs, and the one-time logic is unchanged: a flag of 0 awards the medal, and later starts with the flag at 1 only hide the medal object. I'm updating the class summary and the inline comment to say total score, and to make clear that only the controller's own counters and flags bypass ObscuredPrefs.

The thresholds are cumulative, so one Start with a total of 35000 should award Medal2 and Medal3 together. The rewards test should no longer seed "highsCore" directly. Instead it should go through the real flow: sign in, finish a mission scoring 35000, tap CollectButton, and reload the hangar. It should then check that both achievements are reported to the signed-in player. I still need to confirm that collect adds to the ObscuredPrefs "TotalScore" key before the hangar reloads.